This test builds a tile set array by hand: it creates sections, calls the creation service and digs through the current sample array group's nested layers to find a tile layer. That setup is verbose and fragile. It should use the same shared setup that other tests use, so it reads clearly and stays in step with them.

Right now the test deletes the "Other" layer group and then calls CreateSections(f, 2) and TileSetArrayCreationService.CreateTileSetArray(). To get a layer to select it walks ArrayTomoLayerHelper.CurrentSampleArrayGroup, flattens the child ILayerGroups' layers and takes the first ITileLayer. That chain depends on how the sample array group nests its layers. If another test file builds tile set arrays in its own way, the two can drift apart.

TabsAndStitchingTests.NewTileSetArray(f, 2) probably does the section creation and array creation itself and returns something with a Layers collection. I'd select Layers[0] from it, which should be a tile layer. That needs a look to confirm the helper is reachable from this class and that its first layer matches what the old query returned. The asserts after it stay as they are: templateChanges remains 0 and TilesetSelected remains false, which still pins down that selecting a layer from a fresh array with the disposed step starts no timer.